The test that opens the maintenance (god mode) window on the main form leaves that window alive after it finishes. Closing it only hides it and does not dispose it, so it stays in the process's Application.OpenForms, where later tests that look through open forms can find it. The test should clean up after itself so that other tests are not affected.

The test takes the private godModeForm field from MainForm through reflection. It sets the owner, shows the window, types an id into godModeIdTextBox, records BackColor and CresusInstance.GodModeId, and then calls Close. The assertion expects that after Close the form is not visible and not disposed. So Close only hides it, which matches the program keeping this form for the life of its process. The downside is that the form object outlives the test, and a form that was shown probably stays registered in Application.OpenForms. Any later test in the same process that walks open forms could then pick it up.

I want to keep the assertion on Visible and IsDisposed being false right after Close, because that is the behaviour under test. So I can't dispose before those values are recorded. I will wrap the form in a using block. That way it is disposed only after seen is captured, and also if something throws partway through. I will add a short comment explaining why a form the program keeps is disposed here. The expected values stay the same.